Oncoming cars in the destroyer script misbehave. While a car sits between 29.5 and 30 units ahead, its turn-and-move step runs again on every check instead of once per activation. Pooled cars that are re-enabled share a flag between instances. The yaw set also overwrites the car's roll with its pitch. Each car should turn to yaw 180 and start moving exactly once each time it is activated, keeping its own roll.

Right now, whenever viewPos.z lies between 29.5 and 30 and the object is active, the script sets localEulerAngles and calls StartCoroutine(moveCar()). Nothing stops this from repeating while the car stays in that band, so moveCar coroutines can pile up. There is a static once field, but it is never used in that check. Being static, it would also be shared by every car, so one car could block all the others. The Euler assignment also passes localEulerAngles.x for the z component, which copies pitch into roll.

I'm making once an instance field. OnEnable resets it to false, so a pooled car that is re-activated can fire again. The band check requires !once and sets once after starting the coroutine. I'm also putting the z component back. A test should check that one activation starts one movement, and that disabling and re-enabling the car allows another.